Each time the game HUD sets up its team panels again, for example on a new round, the panels from the previous setup stay in the scene. This leaves duplicate, orphaned HUD objects behind. Re-initialising should replace the old team HUDs cleanly, so that only the current set remains.

In the setup routine, the loop over m_playerHuds assigns a fresh TeamHUD to every slot and collects its DeactiveAction into m_deactiveAction. Whatever TeamHUD was already in a slot is simply overwritten. TeamHUD is a plain nested class rather than a component, so dropping the reference does nothing to the scene objects it owns, m_mainNode and the game object behind m_text. Those objects keep existing in the hierarchy, and they pile up with every re-initialisation.

I plan to give TeamHUD a method that destroys both of those objects. The loop will call it on any non-null entry before replacing it. The null check covers the first run, when the slots are probably still empty. Cleaning up inside the same loop, instead of a separate pass, keeps each replacement local to its slot. A test should run setup twice and check that exactly one set of main and text nodes exists per team slot. I also need to check whether TeamHUD creates any other objects that would need destroying in the same way.